On a new day, only the first advert sector created from the priority response has its time-based counters reset. Sectors created after it keep the previous day's counts, so daily limits carry over. Every sector should start each new day with cleared counters.

Right now _ResetTimeBasedData() is called inside the per-sector creation loop, once after each sector is built. Judging by the existing comment, the reset only does work on the first call of a new day because it stores the current day. Later calls see the day just stored and skip clearing. So whatever sectors exist at that first call get cleared, and sectors created afterwards in the same pass keep their old daily counts. I could make the reset take a specific sector, or stop it from storing the day until the loop finishes. It is simpler to call it once, after the loop, when m_Sectors holds everything.

I guard the call with m_Sectors.Count > 0. That way an empty response doesn't store today's day without clearing anything, which would probably block a later reset. I still need to check that _ResetTimeBasedData walks m_Sectors and does nothing else that depends on per-sector timing. A test should load a response with several sectors on a new day and confirm that every sector's counters are zero, not just the first.